The cartonization form and its boxes form have methods that load the grid's columns, custom buttons, data pages and combo-box column details, but these are not tied to the grid control's shared contract in TorreVo. So the form does not behave as a proper grid host. Both forms should fulfil that contract the way other grid screens do, so the grid can drive their columns, buttons and paging.

CartonizacionCxsForm already has public LoadBotonesPersonalizados, LoadColumnas, LoadDatos(Initialize) and LoadDetalleColumnasTipoComboBox, with the right names and shapes. Visual Basic does not match interface members by name, though. Each method needs an explicit Implements clause pointing at TorreVo.CCLIDatagridControl. Without that, the class either fails to compile against the interface or never gets called through it. CartonizacionCxsCajasForm has the same gap and needs the same treatment.

I am binding the existing methods in place rather than adding wrapper methods or renaming them. Their bodies already do the work, and wrappers would only duplicate the entry points. Each signature has to match the interface exactly; LoadDatos takes a single Boolean, which it does. I still need to confirm that the class declaration, probably in another partial file, lists Implements CCLIDatagridControl. I also need to check that the interface has no other members left unbound. Once the grid calls LoadDatos through the interface, it will overwrite dtCartonizacion and EstimatedRowCount, which LoadFacturas also uses; that sharing stays as it is. A test should open each form and check that the columns and custom buttons appear. It should also check that a grid-driven refresh with Initialize False keeps the current page.